In the price-groups dialog, the Apply and Add buttons are wired to handlers named FlowLayoutPanel1_ValueChanged and ListBox1_DoubleClick. Those names describe events that never raise them. They should be named after the buttons that actually fire them, so the code and the UI tests read correctly.

Right now button1 ("Apply") subscribes FlowLayoutPanel1_ValueChanged, and button2 ("Add") subscribes ListBox1_DoubleClick. The first sets HasChanged and applies the edits. The second opens DlgSelectByte to pick a new price-group key. The names suggest a flow-panel value-change event and a list-box double-click. Neither is what triggers them, which probably misleads anyone reading the dialog. I rename them Button1_Click and Button2_Click. That matches the "Button7_Click" convention the test already uses for another button, so I am not inventing new descriptive names. The bodies stay as they are, and only the two subscriptions in the designer-style setup need updating.

The test calls handlers by name through reflection (Click(dlg, "...")), so a rename breaks it at runtime, not at compile time. The price-group test therefore has to switch its strings to "Button2_Click" for the Add step answered with Pick(2), and "Button1_Click" for Apply after setting the NumericUpDown to 150. I should search for any other string references to the old names. Behaviour stays the same: the test should still end with DialogResult.OK, with the group updated.